Once the board starts, the match-3 main menu form's docks are not set up. The score dock has no star bar widths, and the other docks may not be alive to answer the board's events. The test scene setup should prepare that prefab, so board tests run against a working menu.

In Scenes, the static setup already loads prefabs and attaches components such as StartLevelAnim before building the Map, Board and BoardBackground roots. Nothing touches the match_3_main_menu prefab, though. Its docks (PowerUpsDock, GoldDock, ObstacleUnlockingItemsDock, FinishLevelAnim, ClearedTilesNotification, ObstacleMoveButton, CaveMeter, AmadeusChellenge) have to exist from the form's start, because they listen for the board's events. ScoreDock also needs StarsWidths and LinesStarsWidths, which the editor would normally fill in. Without them, adding up points probably fails.

The map menu setup elsewhere finds each child and calls GetComponent, relying on a placeholder adding the asked component. I follow that pattern with a loop over the dock types, where each child is named after its type, rather than writing out calls one by one. The three star bars each get a width of 100, which is enough for the arithmetic. A test should start a level, score points, and check that ScoreDock reports progress and that the docks receive board events without errors.